The sign-up path from the sign-in window always sends registrations to one fixed passport address, which is built into the registration window. Whoever creates the sign-in window cannot choose which passport service the registration goes to. This matters for any environment other than the default one, such as a test server. The passport base address should be configurable when the sign-in window is created, and registration should use it. The current address should stay the default.

Today `PassportRegistrationWindow` builds its `PassportRegistrationEndpoint` as a static readonly `Uri`. It appends "/api/messenger/register" to a fixed base, with a `TrimEnd('/')` so that a trailing slash does not produce a double slash. `SignInWindow.SignUpButton_Click` creates that window with no arguments. So the registration target cannot be changed by the caller at all. The sign-in window's constructor already takes optional arguments, so I can add an optional `passportBaseUrl` parameter at the end, defaulting to the current base. That keeps existing callers compiling and behaving as they do now. I store it in a private readonly field and pass it into the registration window's constructor.

On the registration side, the endpoint becomes an instance property that is set in the constructor from the passed base. I keep the trailing-slash trim so both "…example" and "…example/" give the same URI. A null base would throw in the constructor, so callers must pass a real value. Which callers should start passing one still needs a look. A test should check that a base with and without a trailing slash both yield the same register endpoint.